Several of the form test classes each carry their own private copy of the same UI-driving helpers: clicking a grid cell as the mouse would, firing a control's Click even when it is hidden, typing a character through KeyPress, and answering whatever MsgBox an action raises. The copies have drifted, so the same helper name behaves slightly differently from one test class to another. The copies should go, and every test class should rely on a single shared set with one agreed behaviour, so that fixes land once and new test classes do not copy the code again.

In the devolución tests, PulsarCelda sets the grid's CurrentCell and then calls the non-public OnCellClick through reflection. Pulsar invokes Control.OnClick. Mensaje starts a 50 ms WinForms Timer that finds the open "MessageBoxForm", reads its msgbox_text field and invokes the "<respuesta>Click" method for the DialogResult it is given. The histórico tests hold the same three helpers. The alta tests differ. Their Mensaje takes no answer and simply closes the dialog, and their PulsarCelda never touches CurrentCell. The gasto-fijo version takes the form rather than the grid. The alta tests also carry a private Tecla that runs OnKeyPress and returns the KeyChar that gets through.

I am moving all four helpers into BaseDatosPrueba as Friend members, because that module already holds shared test plumbing, including a timer-based helper of its own. I am using the richer forms: PulsarCelda sets CurrentCell and Mensaje takes an optional respuesta that defaults to OK. The module needs to import System.Reflection for BindingFlags. I think System.Threading can be dropped, but I still need to check that nothing left in the module uses it. Every private copy has to go, since a class-level Private member with the same name would shadow the module member and keep the drift alive.

Unifying the helpers changes behaviour for some callers. The alta tests used to close the MsgBox and will now press OK, which probably gives the same result for plain OK-only boxes, but that is worth confirming. Their cell clicks will now also move CurrentCell first. The gasto-fijo calls have to pass f.gridGastos instead of the form. The existing tests for all four forms should still pass unchanged. Any test that answers a question with something other than OK should also be checked to see that it still drives the same path.